The motion detector's analysis routine is hard to read because of cryptic local names. The frame dimensions are passed as `fW` and `fH`. The dilation pass collects neighbour values into a variable called `dioSum`, which tells a reader nothing. Anyone maintaining the dilation step has to decode these abbreviations before they can check the neighbour indexing. The wanted outcome is that the worker method and its dilation loop use descriptive names for width, height and the accumulated neighbour sum, with behaviour left exactly as it is. This fits the wider naming cleanup going on across the media code.

Worker takes the frame width and height as `fW` and `fH` and walks every cell, computing the index as `i * fW + j`. For each cell it adds the cell's own value in `_currentFrame` to the values of whichever of its eight neighbours exist. Bounds checks on `j > 0`, `j < fW - 1`, `i > 0` and `i < fH - 1` keep the reads inside the array. It then writes 255 into `_currentFrameDilatated` if the sum is nonzero and 0 otherwise. The logic is fine. The cost is readability: `fW`/`fH` are terse, and `dioSum` is unclear, since nothing about "dio" says it is the dilation accumulator. Offsets like `cell - fW - 1` are harder to check against the diagonal they mean when the stride has an opaque name.

I am doing a pure rename: `fW` to `fWidth`, `fH` to `fHeight`, and `dioSum` to `dilationSum`. I am not restructuring the loop. Pulling the neighbour reads into a helper or switching to a padded buffer would also aid clarity, but either would change the code path and risk the edge handling. A rename cannot. `_currentFrameDilatated` also has an odd spelling, but it is a field, and changing it reaches beyond this method's locals. I leave it for now. The parameter rename only affects the method body. Callers pass arguments by position, probably, so they shouldn't need touching, though I'll check for any named-argument call sites. I must replace every occurrence in the six neighbour offsets that use the width and all four bound conditions; a missed one would not compile, so the compiler guards this.

Behaviour must stay identical, including the edges. Corner and border cells must read only the neighbours that exist. A test should run a small mask through dilation, with single marked cells in the interior, on an edge and in a corner. It should confirm that each mark spreads exactly one cell in all eight directions, does not cascade, and that the output matches what the detector produced before.